The service layer refers to the same HTTP status codes under several differently spelled enum members. This file uses `Code404NotFound` and `Code400BadRequest`, while sibling services use `NotFound_404`, `NotFound404`, `E404NotFound`, `BadRequest400`, and so on. The 404 and 400 errors thrown by lookups and inserts should reference one agreed name per status, `NotFound` and `BadRequest`, so every service reads alike and the duplicate spellings can be dropped.

Right now `GetById`, `GetFullById` and `GetBaseById` each filter on `Id`, `Eid == _global.Eid` and `Active`. When nothing matches, they throw `ApiException` with `ResponseCode.StatusCodeEnum.Code404NotFound`. `Insert` sends a single-item list through `BulkInsert` and throws `Code400BadRequest` if the result is empty. The behaviour is fine. The problem is naming: each service picked its own member name for the same status, so `StatusCodeEnum` carries several aliases for 404 and 400. That makes searching and reviewing awkward. The fix is to point every throw site at `NotFound` and `BadRequest`. Adding more aliases or mapping between names would only keep the sprawl. I keep the filters unchanged, so an inactive row or one from another tenant still gives 404, the same as a missing id.

This has to be done in every service at once, together with the change to `StatusCodeEnum` itself. Once the old members are removed, any remaining reference will fail to compile. That makes the compiler a useful check, but it also means the rest of the project needs a sweep, not just the services I already know about. I should also confirm that `NotFound` and `BadRequest` keep the numeric values the old members had, so whatever converts `ApiException` into an HTTP response still sends 404 and 400. A test should request an inactive or foreign-tenant id and expect 404. It should also make `Insert` receive an empty bulk result and expect 400.